The loop that starts the worker threads in the Spider code uses `fun` as its counter. The name says nothing about what it counts and makes the thread-launch code harder to read. The counter should have a conventional name, with no change in behaviour.

The loop runs from 0 to below `threadCount`. Each pass copies the counter into `index` and skips slots that `dealDictUrls` has no bucket for. It then takes that bucket as `dictRun` and starts a thread whose lambda calls `Run(dictRun, index)`. The counter is called `fun`, which is unclear and reads like a function name. The comment about closure capture also names `fun`, so the comment has to be updated along with the variable or it will point at something that no longer exists. I am renaming it to the plain loop index `i`.

I am keeping the per-iteration copy into `index`. The comment explains that the lambda captures `index` and `dictRun` rather than the loop variable. That matters in C# because a `for` counter is shared across iterations, so a thread capturing it directly could see a later value. This is a pure rename, so bounds, skip logic and thread startup stay identical and no new test is needed. The existing behaviour is that each bucket index reaches exactly one `Run` call.